Loading a colour theme breaks when the theme file does not fully match what the game expects. If the selected theme id has no matching entry, or a theme leaves out an element such as a team, the background or one of the eight player colours, loading fails partway. The game should instead keep its existing colour or name for whatever the theme does not supply, so a partial or wrong theme file never breaks the scene.

The loader finds the theme node with an XPath lookup on the id, then reads `node["Background"].InnerText`, the `Bullet`, `Team1` and `Team2` elements with their `name` attributes, and `Player1` to `Player8` in a loop. Each access assumes the node, the child element and the attribute all exist. If the id has no match, `SelectSingleNode` returns null and the first dereference throws. A missing child or attribute throws the same way, and every later value is left unapplied. The values already pass through `SetColor` and `SetString` with the current value as the first argument, which suggests a fallback when the text is missing. I still need to confirm that both return the current value when given null.

I want null-conditional access along each chain: node, child element, attribute and value. A missing piece then turns into null and the current value stays, one field at a time. I prefer this to a single early return on a null node because it also covers themes that are only partly filled in. The test should load a theme whose `Player8` is renamed and check that player index 7 keeps its colour. It should also select an id that has no theme and check that the background keeps its previous value.